When a user without the edit-position right changes an employee's position in the grid, the denial is reported, but the edited value stays in the row. A refused change should be undone, so the grid does not show a position the user was not allowed to set.

For the POSITION_ID field, the handler calls SecurityManager.CheckSecurity with the edit-position function. If that throws a GARRERIAException, the catch block refreshes the grid summary and hands the exception to the ExceptionManager. It never reverts the cell. The row is left holding the value the user typed, and it could probably still be saved later even though the check refused it. The fix is to call grid.ViewGrid.CancelUpdateCurrentRow() before UpdateSummary. Doing it in that order means the footer totals are recalculated from the restored row, not from the rejected value. I also update the comment so it says that a denial undoes the edit.

The salary/position handler elsewhere has the same gap, so I make the same change there. A test should make the check fail on a position edit and then confirm two things: the row shows its earlier value, and the exception is still reported. A second test should confirm that edits to other fields are not affected.